When Android's download manager does not yet know a download's total size, for example with a chunked response, it reports the total as -1. Download progress then comes out negative. Progress should stay between 0 and 1 and read 0 while the total is unknown, so consumers can rely on it.

Today relativeProgress is computed as bytesSoFar / totalSize whenever bytesSoFar is positive. The existing comment says outright that the total can be -1 while unknown and that this makes the value negative. So any download served without a content length reports progress below zero once bytes start arriving. UI that shows this value probably treats it as a fraction, so a negative number is a defect rather than a signal. I will guard on totalSize > 0 as well, so the ratio is 0 whenever the total is unknown. Checking only for -1 would still leave a zero total to divide by. I will reword the comment to match.

A total of 0 also falls through to 0 instead of dividing. A test should serve a chunked, unsized file and assert that every reported Progress lies in the range 0 to 1. A sized download that arrives with a pause should still show an intermediate value strictly between 0 and 1.